The startup disk-space check in FrmStartup no longer compiles: the LogViewModel constructor's parameters have been renamed, and the call still uses the old named arguments. Update the call so the project builds again and low-disk errors are still reported, with the same level, code, message and function name.

FrmStartup.CheckDiskSpace reports a low-disk condition by building a LogViewModel with named arguments level, errorCode, message and funName, and passing it to SystemLog.LogHelper.UploadLog. The LogViewModel constructor now names these parameters errCode, errMsg and eventName. The new tests construct it positionally, with a level, a code, a message, a URL, two payload strings, a sid and an event name such as "ApiRequest". So the old names no longer bind. I keep the named style rather than switching to positional arguments. This call skips several optional parameters, and positional arguments would mean filling placeholders in the right order. Renaming the three arguments keeps the values and their meaning unchanged: ErrorCode_LoginInitializationFail, the formatted message, and "FrmStartup.CheckDiskSpace".

Other callers that still use the old parameter names probably need the same rename, so I'll search for them. The uploaded errCode gets a platform prefix, as the SystemLog tests check. There isn't much to test here beyond a successful build.